The Android onboarding setup screen no longer matches the shared onboarding view model, so it does not build against it. It still assigns the current step directly, where the view model now holds it as an observable value, and its Wi-Fi "skip" button binds to a command the view model does not offer. The skip button should be labelled "skip" in capitals, show only on the Wi-Fi step, and move the user on to the next step as the normal next action does. The screen should also keep recording which step is shown, so that everything that depends on the step stays correct.

Today the onboarding activity assigns `ViewModel.CurrentView` with a `ViewState` value in two places. One is when a fragment's view model type is recognised (language, measurements, embedded update check). The other is the type-based branch that also covers `WifiSelectionViewModel`. The view model, though, now reads `CurrentView.Value` in `CurrentStatePastWifiState`. `CurrentView` is therefore a notifying wrapper, not a plain enum property. Assigning the enum to it either fails to compile or would swap out the instance that `[DependsOn(nameof(CurrentView))]` properties and bindings listen to. Both branches have to write through `.Value` instead.

The skip button is bound to `vm.SkipWifiButton`. The view model has `NextButtonTitle` and `SkipWifiVisible` for this button, and its comment says the skip button goes on to the next step "as GoToNext does". So I bind the click to `GoToNext` and do not add a separate skip command to the view model. A second command that does the same thing as `GoToNext` would be a copy that could drift from it. Going through the existing step-advance path keeps the order of steps in one place. The text binding to `NextButtonTitle` and the visibility binding to `SkipWifiVisible` stay as they are, with the invisible-mode converter (`invert: false`). The button keeps its space in the layout rather than collapsing when it is hidden.

Keeping the same wrapper instance and setting its value matters for `SkipWifiVisible`. It is true only when `CurrentView.Value == ViewState.Wifi` and depends on `CurrentView`, so its notifications come from that wrapper changing. The fragment branch for measurements sets `IsWifiComplete.Value = true`, and the branch for language sets it to false. That logic is kept unchanged. The OTA branch still clears the fragment view's background when there is one.

There is a comment about keeping a reference "so the skip handler can reach the Wi-Fi step's view model". It suggests the activity has its own skip handling. That still needs a look, so that binding the button to `GoToNext` does not run alongside an older click handler and advance two steps. Other views in this batch also follow renamed view model members, such as `HandleNotificationTap(showMusicControlsDialog:)`, the parameterless `HardResetNavigation()`, and the converter taking `WorkoutEstimator`. Those are separate from this screen.

A test should check several things. Each fragment type, or view model type, should set `CurrentView.Value` to the matching `ViewState` while the wrapper instance stays the same. `SkipWifiVisible` should be true only on the Wi-Fi step and should raise a change notification when the step changes. `CurrentStatePastWifiState` should flip once the step moves past Wi-Fi. Invoking `GoToNext` from the Wi-Fi step should go on to the following step. Measurements should set `IsWifiComplete` and returning to language should clear it.